The XML docs on WitClientDynamicProxyExtensions are out of date. The class summary says the extensions only become available when a separate DynamicProxy package is installed. The usage example builds a client with a constructor and a synchronous Connect call that no longer match how clients are created and connected. Developers copying the sample get code that does not work.

The class summary on WitClientDynamicProxyExtensions says these extensions are available only when the ObneFen.Communication.Client.DynamicProxy package is installed. The example for GetService shows new WitClient("localhost", 9698).Connect(). Both describe a setup the library probably no longer uses. Clients are now created through WitClientBuilder.Build with an options callback that sets a default server by URL, and connecting is asynchronous with a timeout and a cancellation token. I should confirm the exact builder and ConnectAsync signatures in the project before writing the sample, so IntelliSense readers get code that compiles.

I am only changing comments. I drop the package sentence instead of rewording it, since the extensions live in the client namespace, and naming a package risks going stale again. In the sample I replace the constructor-and-Connect line with a Build call that configures a default server at ws://localhost:9698, followed by an awaited ConnectAsync with a ten-second timeout and CancellationToken.None. The GetService and service-call lines stay as they are. There is no behaviour to test, but other samples in the project that use the old constructor probably need the same update.